When the IssNet 2.04 web service returns several error messages and only some of them carry a Correcao element, the response parsing either crashes with an index-out-of-range error or attaches the wrong correction text to an error. The existing comment in the code already warns about this. Each reported error in SituacaoInfo should show the correction that belongs to that same message, or an empty correction when the message has none. The mixed case should no longer crash, so users see the actual rejection reasons.

Today, both places that build SituacaoInfo from a response loop over every Codigo element in xmlRetornoDoc. Each pass reads Mensagem at the same index. If any Correcao exists anywhere in the document, it also reads Correcao at that index. Correcao is optional per message, so the Correcao list can be shorter than the Codigo list, and then indexing it throws. Even without a throw, a correction from a later message can shift onto an earlier error. The comment above the first loop describes the throw. The root cause is pairing elements by their position across the whole document instead of by the message that contains them.

The fix is to take the Codigo node at index i, go to its ParentNode, and look up its child Correcao. When that child is missing, the lookup returns null, and Correcao stays at string.Empty, which the loop already resets each pass. I considered guarding with a count check, but that only avoids the crash and still misaligns. Going through the parent fixes both. I apply the same change at the second loop too and update the comment. Mensagem is still read by index. I leave it that way because it is normally mandatory, and the comment says the lists are assumed to line up. If a Codigo ever appears outside a message element, its parent simply has no Correcao and the result is an empty correction.

A test should feed a response with two messages, where only the second has a Correcao. It should check that nothing throws, that the first line shows an empty correction, and that the second line shows its own text.